The EposFileImportService proxy declares its own copies of several SOAP types, among them eApplicationType, eLoginJobCodes, BioTemplateFile, CategoryReturnStruct and ProductReturnStruct. The same types are already defined in the shared SoapApis.FileImport reference, so they exist twice and callers can bind to the wrong one or hit ambiguous-name errors. I want the proxy to use the shared definitions of these types and to stop declaring its own, so that one definition serves every consumer. Wire format and the XML namespace must not change.

Right now the EposFileImportService namespace holds stub declarations for eApplicationType (ePosLink, SalesPOS), eLoginJobCodes (ClerkMessages) and the empty partial classes BioTemplateFile, CategoryReturnStruct and ProductReturnStruct. All of them carry XmlTypeAttribute with the FileImportService namespace. My understanding is that these same types probably also live in SoapApis.FileImport, which would explain the double definitions. The sibling proxies for vouchers, PlayLink, CashLess and GiftCard have the same problem, and each of them is getting the same treatment against its own SoapApis reference.

The approach is to import SoapApis.FileImport at the top of the file and delete only the local declarations that duplicate it. Unqualified uses inside the proxy, such as method signatures and return types, then resolve to the shared types. I could rename the local copies or fully qualify every use, but either way the parallel definitions would stay and drift apart over time. I am not deleting everything. eNumPosLinkVersionValid, RequestBioTemplatesResult, cImageFileList and the other stubs stay local for now, because I am not sure the shared reference defines them. If any of these is also defined in SoapApis.FileImport, an unqualified name would bind to the local type rather than the imported one. That needs a look after the build.

The shared types must use the same XML namespace and the same enum member names, so serialization stays identical. Members like ePosLink and ClerkMessages must still exist. Callers outside this file that write EposFileImportService.eApplicationType or similar fully qualified names will break and have to switch to the shared type. A test should serialize a request that uses eApplicationType and a response holding ProductReturnStruct or CategoryReturnStruct, and check that the XML and the round-trip values match what the old local definitions produced.